The game-context summary sent to the AI never reports danger at the moment it matters. When a raid puts the map's danger rating at High, the prompt should say "Very dangerous!" instead of "Somewhat tense". When the rating is Low, it should say "Somewhat tense" instead of calling the colony peaceful. This way the chat reacts properly to threats.

The context builder reads map.dangerWatcher.DangerRating and sorts it into bands using strict greater-than comparisons. A rating strictly above StoryDanger.High means very dangerous. A rating strictly above StoryDanger.Low means tense. Anything else falls through to the peaceful branch, which only applies when not compact. The problem is that High is probably the top value of the enum, so nothing can be strictly greater than it and the "Very dangerous!" text can never appear. A raid at High only gets "Somewhat tense", and a Low rating is treated as peaceful.

The fix is to make both comparisons inclusive. High and above then read as very dangerous, and Low and above as tense. That matches the intent of the bands better than shifting the thresholds to other enum members would. I also update the comment so it describes the inclusive bands. The Chinese strings follow the same branches, so they need no separate change.

A test should set DangerRating to StoryDanger.High and assert that BuildContextPrompt contains "Very dangerous!". A Low case checking for "Somewhat tense" would be worth adding too.